The scene-building code for the printer room has two small upkeep problems. It imports TMPro but does not use it. The comment on the PrinterTank camera point says the tank sits "above" the PlayerSpawner's view once the level begins, which misdescribes how the camera choice works. The file should build without the unused import. The comment should tell future readers the real rule, so nobody "fixes" the tank priority by mistake.

The tank CameraPoint is built by At("PrinterTank", …) and set isActive = true. The comment above it says the tank ranks below the PlayerSpawner's view until the level begins and above it afterwards, which suggests the tank's priority goes up. My understanding is different. Once CatfishLevelBehaviour starts the level, the spawner's view drops to priority 0 as well. The tank then wins only because it is created later and so wins the tie. I'd still like to confirm in CatfishLevelBehaviour and in the camera selection code that ties really go to the later point. The comment should state that plainly, because a reader who believes the tank is "above" might reorder creation or add priorities and quietly break the handoff.

The TMPro using directive is unused here, since this file only sets seatDisplayText strings and UI types, so I'm removing it. Neither edit changes behaviour. A scene test checking which camera is active after the level begins would still be the right guard for the tie-break.